The GL companies collection can only be indexed by writing `.Item(n)` out in full. Other collections in the API can be indexed directly, as in `collection(n)`. I want GL companies to support the same short indexing so calling code is consistent and reads the same way everywhere.

In `GLCompanies`, `Item(nIndex)` is a plain read-only property that implements `IGLCompanies.Item`. Because it is not the default property, VB callers cannot write `oCompanies(0)`; they must name `Item`. The fix is to mark that property `Default`. It already takes one parameter, as a default property must, so neither its getter nor the interface mapping changes. Its behaviour also stays the same: an out-of-range index, including a negative one, returns `Nothing` rather than throwing. I am doing `IARTransactions` and `ARTransactions.Item` the same way.

Two things still need a look. First, `Default` on the class only helps callers holding a `GLCompanies` reference. Callers holding an `IGLCompanies` reference probably need `Item` declared `Default` on the interface too, as with `IARTransactions`. Second, a base class that already has a default property might clash with this one. A test should check that `oCompanies(i)` returns the same object as `oCompanies.Item(i)`, and that an index past the end, or below zero, still returns `Nothing`.